The descriptor dialog does not build cleanly. Its edit-mode title reads the descriptor's name through a loosely typed reference. Its location-filter setting is also invisible to the list-selection callback contract. The title should compile under strict typing, and the selection dialog should be able to ask whether location filtering applies.

In DescriptorDialog the edit title takes DescDat.Name directly. DescDat is probably declared loosely, and the validity check near it probably already casts to quameTo.DescDat, so this is a late-bound call that strict typing rejects. I'll cast to quameTo.DescDat for the title. That matches the pattern the other group and item dialogs follow. It is better than changing the field's declared type, which could ripple into everything else that assigns to it.

AllowFilterByLocation returns False here because descriptors never support location filtering. It is a standalone Friend property, though. The dlgListSelect1_Callback interface is gaining that member, so every implementing dialog has to say Implements on its property, or the build fails. That includes Lot, Process, Shift, Part and Job. The value stays False for descriptors. A test should confirm the title shows the descriptor's name, and that the selection dialog, going through the callback, gets False for descriptors.